The Massachusetts 941M form fills its company header (federal ID, name, street lines, city, state, zip, contact person) using its own set of lookup keys into the company-information table. Other payroll forms use still other key sets for the same data. The header fields should be filled from the same single, shared set of company-information keys as the other forms. One source of truth means the header shows the right company details and stays correct as the table evolves.

Right now the load routine calls RetrieveCompanyInfomation into iInfo and then indexes it with CompanyInfomation members: Federal_Employer_ID_Number (with "MA" appended), Name, Street_Number, Street2, Street1, City, StateAbrev, Zip and Contact_Person. The 944, 943-22 and 943-25 forms each index the same retrieved data with a different scheme (TaxInformationHashIndex, CODE_* constants, CurrentCompanyType). With several parallel key sets for one table, a form can easily look up a key the retrieval doesn't populate and show a blank or wrong field. The fix is to move every form to the shared eNumCompanyInfoColumns keys. Patching the old enum so its values line up would keep all those duplicate schemes alive.

For this form, the mapping is eFederalID, eBusinessName, eAddress1, eAddress2, eCity, eState, eZip and eContactPerson. The shared set has no separate street-number or street-1 column, so both Street_Number and Street1 map to eAddress1. That means when eAddress2 is empty, TextBox8 falls back to the same value as TextBox7. That behaviour needs a look, to confirm it is acceptable on the printed form. The "MA" suffix on the ID, the empty-Address2 check and the City/State/Zip formatting stay as they are.

Once no form references CompanyInfomation, it probably can be retired, but other callers still need checking first. A test should load a company with and without a second address line and confirm each header box. It should also pin the ID-plus-"MA" value and the "City, ST  Zip" layout.